The debug console object near the top of the scene has a touch collider for dragging and shows the log with FPS, but nothing visible marks it. Players can't see the area they have to touch. It should draw a visible backing that matches the draggable area.

At the moment the "Debug Console" object is built with a BoxCollider2D, TouchMover and fpsCounter, plus LogACH added afterwards. It is placed at (0, 4.4), and its collider is sized to 3 by 0.8. It has no renderer, so the only thing that appears is whatever LogACH draws. The region you can drag through ACHmultiTouch can't be seen, and dragging it feels like guessing.

My fix is to give the object a SpriteRenderer in the same Make call and set its sprite with the existing Blank helper, named "console", at 3 by 0.8. Those are the collider's dimensions, so the visible panel and the hit area line up. I use Blank rather than loading a themed asset so the console doesn't depend on the level's Theme resources. I still need to check how Blank treats the size and colour, and that the sprite's sorting order doesn't hide the log text. A test should confirm that the sprite bounds match the collider size, and that dragging still moves both together.